The enemySpawnManager script begins with a block of terse type aliases (UTF, UMB, UC, UGO, UObj, ST) and include markers, and its public fields use UTF instead of Transform. This makes the script harder to read and maintain. It should use plain Unity type names, matching the other scripts being tidied the same way.

Right now the file declares aliases such as UTF for UnityEngine.Transform and ST for System.Text. It also wraps the real using directives in "< include >" comment markers. The two serialized arrays, spawnPoints and enemyToSpawn, are typed as UTF[]. The aliases add nothing, because UnityEngine is already imported, and they hide what the fields actually are from anyone reading the Inspector-facing API. I'll drop the whole alias block and the marker comments, keep the real usings, and retype both arrays as Transform[].

The class already derives from MonoBehaviour by name, so only the fields need retyping. The getDataFrom script gets the same cleanup, where UMB becomes MonoBehaviour. Because UTF and Transform are the same type, serialized references in scenes and prefabs should survive. Before removing the aliases, I still need to search the rest of this file for UC, UGO, UObj or ST uses, since any leftover use would break the build. A compile plus a check that the Inspector still shows the spawn point and prefab assignments is the meaningful test.